The program line overview shows a tank-emptying step with the wrong agitator speed. The step is set to low speed, but its process text reports a different speed. Operators depend on that text to see how a tank is actually emptied, so the overview has to show the speed the step really uses.

The speed enum names a step-text speed list with STOP plus the values MINUS_HIGH_SPEED = 9, LOW_SPEED = 10 and HIGH_SPEED = 11. But a step's speed comes from Agitator.getDigitalSpeed and is STOP, LOW, MIDDLE or HIGH, with MIDDLE when none was chosen. I think those fixed numbers fall out of line with the LOW/MIDDLE/HIGH members, so a step's low speed probably comes out in the text under another label. Rather than adding a translation table, I alias the three list members to the members they stand for: MINUS_HIGH_SPEED to MIDDLE, LOW_SPEED to LOW, HIGH_SPEED to HIGH. UnAssured and Normal point at those names, so they follow without change. HalfSpeed = 12 stays as it is. I still need to check whether any code stores or compares the old numeric values 9 to 11.

The overview test already finds the "Tank emptying" row. I add an assertion on that row's full ProgramProcessText, expecting "agitator Low speed (50 %)" alongside the scale, valves, weights and mode. That pins the speed label and guards the rest of the line.